The project cannot be built from this repository alone: the serial-number reading for LIN XCP control boxes relies on a production-data layout that no file in the repo provides. The build should succeed without it. UART boxes should keep working, and LIN XCP boxes should simply get no parsed serial number.

Today, when the connected box is an `UnknownXCPOnLINControlbox` of class `LINRaspberryPi`, this code passes `oDataElement.RawData` to `clsCBIDData.parseProductionDataToSerialNumberLINXCP`. Every other box goes through `parseProductionDataToSerialNumberUARTXCP`. The LIN XCP layout, meaning the structure-version codes at byte 15 and the EMS numbers, lives in no file of the repo. So the parser body already sits behind `PRODUCTION_DATA_LAYOUT`, and the other LIN XCP call sites get the same guard. I put the call here under the same symbol, so every site follows one switch. I could have left the call in and relied on the parser's own hex fallback. But the call sites would then depend on a parser whose body is compiled out, and the handling would not be consistent across sites.

Without the symbol, `strProductionDataSerialNumber` keeps the value it had before the `If`. I still need to check what that initial value is, probably an empty string, and how callers treat it. The UART branch stays as it is. A test should build with and without `PRODUCTION_DATA_LAYOUT`. For a LIN XCP box, it should show that no serial number is parsed when the symbol is off and that parsing works as before when it is on. For UART boxes, the serial number should match in both builds.